The PinYin input method holds its code tables but gives no way to ask which characters a typed code stands for. It should return that code's candidates, one character each, or null when there are none, and behave the same as the other input methods.

Today this class only builds PinYin_Dict, which maps a first letter to an array of lines such as "ming 明名鳴", so any caller has to scan those lines itself. The same scan is wanted for Cantonese, Quick, CangJie, Boshiamy and WuBi. I prefer one shared lookup under the ChineseInput.Class namespace over a loop copied into each class, and each class adds a one-line Result that passes in its own table. In this file that means replacing the old `using Class;` with `using ChineseInput.Class;`. I drop `using Plugin.Feedback;` because this file probably no longer needs it, though I still need to check that nothing here uses it.

The edge cases are an empty code, a first letter with no table or a null table, and lines without a space; the first two should give null, and a line without a space should be skipped. Codes compare without regard to case. Tests should check that "ming" returns each character separately, that an upper-case code matches too, and that unknown and empty codes return null.